The subject service no longer builds against its callers. The bulk-assign method's name differs from the one the subjects controller calls, and an older bulk subject-definition routine expects a different request/result shape. I need the service to compile again, with the real bulk-define path kept working.

The bulk-assign entry point is named BulkAssignToSectionsAsync, which is probably not the name the controller calls, so I rename it and leave its body alone. A companion method in another partial file, SeedCurriculumAsync, is being renamed the same way, to SeedIraqiCurriculumAsync. The harder part is the bulk subject-definition push further down. It was written against a BulkDefineSubjectsRequest/Result with SectionIDs, Lines and HoursBankID. The types in BulkSubjectManagementService.cs, which SubjectsController actually sends, have a different shape, and that job already runs through BulkDefineAndApplySubjectsAsync.

I could rewrite the old method for the current types, but that would duplicate a working path. Deleting it would lose the logic. So I fence the whole block behind a compile symbol that nothing defines, with a comment saying why. I still need to check that nothing else references the fenced method. A test should call the renamed assign method and the bulk-define job through the controller's request shape.